The function-signature and doc-comment helpers no longer build against the current type-formatting API in the Renvilia type library. Its `TypeHelpers.ToString` no longer accepts the parameter names these helpers use, so generating return-type strings, parameter-type strings and the `@return` tag of a generated doc comment breaks. These strings drive code generation, stubs and tooltips, so they need to keep their output. Native type-hint syntax should still collapse array types. PHPDoc syntax should still spell them out. The chosen naming context and qualified-name style should still apply.

Today the three call sites format a type through `TypeHelpers.ToString` with two flags that always move together. In the header helpers these are `displayOnlyObjType: !phpDocSyntax` and `phpDocArrayTypes: phpDocSyntax`. In the doc-comment generator they are fixed at false and true. The naming context goes in as `naming`. Two of the calls pass `fqnType` positionally after named arguments. The library now takes one `consolidateArrays` flag, the naming context as `targetNamingContext`, and `fqnType` by name.

The two old flags are complements in the header helpers and fixed in the doc comment, so I can fold them into that one flag. Native hint syntax consolidates, so `consolidateArrays: !phpDocSyntax`. PHPDoc syntax and the `@return` tag keep detailed array types, so `consolidateArrays: false` there. The object-only display behaviour has no parameter of its own any more. I assume the library now derives it, but I should check that object types still print the same in native mode. I am naming `fqnType` explicitly instead of leaning on positional order after named arguments, because that order breaks easily when the signature shifts. The doc-comment call used the bare `TypeHelpers` name, while the others use the fully qualified one. I will qualify it the same way so it cannot bind to some other `TypeHelpers` in scope.

Related callers change with this. `HeaderString` callers pass `returnTypeHint`. `TypeRefContext.ToString` now takes `nullTypeSyntax` and `fqnType`. `ShortenNames` takes `fullyQualified`. A test should format an array-typed parameter and return value in both native and PHPDoc modes and check that only native collapses them. It should also check that a generated `@return` line uses the `Name` qualified-name style with the given naming context.